The form no longer builds against the current projects. The text resource class is now a static class under the WeltaTix namespace, so the form's import of it fails, and its lock-status call is out of step with the lock manager. It should compile and behave unchanged.

Right now the form imports WeltaTix.TextResourceManagement as if it were a namespace. TextResourceManagement is a static partial class declared in the WeltaTix namespace, so that directive cannot resolve. I will switch it to a using static import. That keeps the existing unqualified references to its members working, so I don't need to qualify every call site. The import of PacketParser.Global.PushNotification also looks unused here, so I will drop it. I still need to confirm that nothing in the form depends on it.

The background refresh awaits _lockManager.CheckLkWithWebServiceAsync(_package). I will pass true as the second argument so the call matches how the lock manager is meant to be used from this display. I still need to check what that parameter means in the lock manager before relying on it. The surrounding logic stays as it is: the disposal and cancellation checks before and after the await, and a null value still meaning "lock not detected". A build is the main check. A test should also confirm that the form still shows the lock state after the refresh.